When a worker is selected in an expedition worker slot but has no armor spec at all, hovering the slot fails instead of showing a tooltip. The tooltip should still appear with the "select armor" prompt so players know what to do next.

The tooltip text comes from a chained conditional. With no selected worker it shows the locked text. With an armor spec that is neither null nor Hub.armorSpecs.empty it shows the bold label and description. Everything else falls into the last branch, which shows the bold expedition_workerSlotSelectArmorTran prompt followed by armorSpec.GetDescription(true). That branch runs for both the empty spec and a null spec. When armorSpec is null, the call throws a null reference, so FillTooltip is never reached.

I'll guard only that call: append the description when armorSpec is non-null, and an empty string otherwise. I could drop the description from the fallback entirely, but the empty spec's description may carry useful text, so I keep it for that case. The other branches stay as they are. A test should cover three cases. A null spec with a selected worker gives just the prompt and does not throw. The empty spec still gets its description after the prompt. A real spec gives its label and description.